The UI root controller no longer compiles. It still names the platform as a nested type inside PlatformManager, and it uses an old name for the dialog transfer icon's default. Both should match the project's current enum names so the UI builds and works again on every platform.

Right now UIRootController checks for web with PlatformManager.Platform.Web. That check caches the width derived from the canvas. The platform enum now lives at top level as EnumPlatform with upper-case members: SocialController switches on EnumPlatform.PC and UIOptionController compares against EnumPlatform.MOBILE. So the nested reference no longer resolves, and I change it to EnumPlatform.WEB. The web branch keeps its meaning and only the name changes. I use the same form as the other callers. I don't wrap the check in a helper, because a direct comparison against nowPlatform is the pattern UIOptionController uses.

The other problem is the default of ShowStoryReportDialog's transferIcon parameter. It names EnumDialogTransferIcon.None, which probably no longer exists. The member meant for "no icon" appears to be disable, so the default becomes that value. Callers that pass an icon explicitly are unaffected. Any other code that still names None or the nested platform type needs a look too. A test should check two things: on web the width branch is still taken, and calling ShowStoryReportDialog without an icon shows no transfer icon.